The daily-totals screen (hibetsu_syukei) only shows correct 貸玉 data when 収支入力 has already built its 貸玉 list. If that list is stale or has not been built, for example because records changed since 収支入力 loaded, the totals are wrong. Opening the daily totals should always use current 貸玉 data, and the tests should prove this without building the list themselves.

Right now hibetsu_syukei's load path calls syushi_nyuryoku.daibangou_set and sets table_daibangou2(0) to "全件" before it displays the table. It never rebuilds the 貸玉 display array, so it depends on whatever kashidama_set last produced inside 収支入力. The test helper Lists hides this. After seeding records with Rec, it calls both syushi_kensu_set and kashidama_set, so every test opens the form with a fresh 貸玉 list already in place. The bug cannot show up in the tests.

I'll have hibetsu_syukei call .kashidama_set itself, inside the same With block, right after the daibangou setup. Then it builds the list from the current table each time it opens. The alternative would be to make every caller of syushi_nyuryoku refresh the list first, but that spreads the duty and is easy to forget. In the tests I'll rename the helper to Counted and have it call only syushi_kensu_set. That matches what 収支入力 does after each row. Tests such as the one that edits table_syushi(4, 2) after seeding then check that the form picks up the change on its own. Any other callers of Lists need updating as well.